When an admin has two team detail pages open in the same session, for example in two browser tabs, each team's pending membership edits overwrite the other's. Edits to one team can then show up on, or be saved against, another team. Each open team should keep its own unsaved member changes.

On first load the page stores m_MemberTbl in Session under a single fixed key, "Content_TeamDetails_TeamMemberTbl". On every postback it reads the table back from that same key and never rebuilds it from the database. That table is the only record of pending add, remove and role changes until Save. Because the key is the same for every team, opening a second team in another tab replaces the first team's table. A postback on the first tab then works on the wrong team's members.

The fix is to add the team key to the Session key. On first load I use m_TeamKey, and on postback I use Request.QueryString["Key"], which the postback URL should still carry. I need to confirm that m_TeamKey at that point matches the query string value exactly, including the new-team case where it may be empty. If they differ, the postback will read null. Opening the same team in two tabs still shares one table, and that is acceptable. A test should open two teams, edit one, post back the other, and check that neither table changed.